The GPS satellite summary method names its "satellites used" values `userAge` and `userText`. The names suggest a user, not the used-satellite count, so the code misleads anyone reading it. The locals should read as what they hold, with the displayed text and behaviour unchanged.

The method builds a string of the form "X used · Y visible". It reads `Gps?.Fix.GgaAgeMs` for the used count and `GsvAgeMs` for the visible count. Each value becomes "No data" when its age is null, "Stale" when the age is over 3_000, and the count otherwise. The visible side already uses `viewAge` and `viewText`. The used side uses `userAge` and `userText`, which reads as if it were about a user. I'm renaming them to `usedAge` and `usedText` so the two halves line up and match the " used · " label.

Only the names change. The conditions, the 3_000 threshold, the fallbacks and the returned string stay exactly as they are. Both variables are local, so nothing outside the method needs updating. I'm making similar readability renames in nearby files at the same time. A test should probably pin down that the output stays "No data", "Stale" or the count for each side, independently.